The Commanders-mode test has two weak spots. Its opening loop of misses can end once the computer uses an ability, even if the player does not yet have the energy a salvo needs. Its Bomb check pushes the action through the bar's handler rather than tapping the button as a player would. The test should reach salvo energy every time and prove the disabled Bomb button ignores a real tap.

Right now the opening loop runs for at most 12 turns and stops as soon as _UsedAbility reports that the computer has used one of its fleet's abilities. The later salvo steps assume the player has 5 energy. If the computer acts early, the loop can exit before that, and the test then depends on timing. I am adding me.Energy < 5 to the loop's continue condition, so it runs while either requirement is unmet, still within the 12-turn limit. Each turn gives 2 energy, so the limit leaves plenty of room. I am updating the comment to state both goals.

For the Bomb check, the current code calls "press OnActionPressed Bomb". That invokes the handler directly, so it proves the handler refuses the action but not that the button is disabled. I am switching to "tap Bomb", which goes through the UI like a real player. I will assert that the output contains "? no active button Bomb", which shows the tap found no active button. Torpedo is not on the bar at all, so it still goes through OnActionPressed to check that the handler refuses it too. The assertions that follow still hold: the state stays SingleShot, and ExecuteAction returns PlayerMustHaveEnergyRule.